Sound effects are played by passing raw string names like "wood_drag_short" directly to AudioManager.playEff in several scripts. A typo fails silently, and renaming an effect means hunting down every literal. Effect names should be referenced from one central place, starting with the drawer sounds.

In Drawer, the drawer plays "wood_drag_short" through AudioManager.playEff in two places. One is when it starts opening, after computing myStartPos and myEndPos with z set to 0.5f. The other is when closing starts, where myIsMovingDrawer is set and the touch controller for myCurrDrawer is re-enabled. DeskA repeats the same literal. Item and Sword use "item_pick_up", and BoxA uses "safe_open". Nothing checks these strings at compile time.

I will point Drawer's calls at GlobalRes.EFF_WOOD_BLOCK_MOVE and do the same for the other scripts. Those are DeskA, Item, Sword (EFF_ITEM_PICK) and BoxA (EFF_SAFE_OPEN). The constants on GlobalRes need to exist, and I still need to check that EFF_WOOD_BLOCK_MOVE resolves to an asset AudioManager can actually load. The constant's name no longer spells "wood_drag_short", so its value may differ. A quick check should confirm that opening and closing a drawer still plays an audible sound and that no missing-clip error appears.